The attachments list page opens blank, with no cancel or refresh item in the menu bar, no back handling and no notice when there are no attachments. It should show those controls and the attachment list, or a "nothing here" text when the list is empty.

The page already has handlers such as OnAktualisieren and, probably, OnCancel. Its constructor probably calls InitializePage, as the sibling pages do. But this class has no override of InitializePage that lays the page out, so nothing calls InsertListAttachments and the handlers are never wired to any menu item. I am giving it its own InitializePage in the same shape as the other list pages: enable the back button without a message, set an empty title, add a cancel menu item with text 37769, add a spacer, then add a refresh item with no label that calls OnAktualisieren.

InsertListAttachments returns how many entries it added. When that count is zero I add the shared label 73028, as the text-snippet and import choosers do, and then call ResumePageLayout on RootElement. One thing still needs a look: OnAktualisieren probably rebuilds the page, so rebuilding must not leave duplicate elements behind. A test should cover both cases: an empty attachment set shows the label, and a non-empty set shows only the list entries.